The dummy monster-fight flow in DummyMapFightMonster is hard to follow because its local variables have meaningless names. The outbound march record is called tmpArmyData, the return-trip record is tmpArmyData2, and the tile that gets cleared after the fight is just tmp. When reading or debugging the guide sequence, it is easy to mix up the two march records or misread what the tile update does. Please give these locals names that describe their role: the outgoing march, the march back home, and the emptied monster tile. Behaviour must stay exactly the same.

DummyMapFightMonster fakes a march to a monster at (u, v) without involving the server. It builds a MapArmyData in the March state. The start time comes from TimeKit.GetSecondTime, and the end time is that start time plus the cost from ArmyMoveToPiontCostTime. The record runs from myCityMapPos to the target. It goes to LineManager.Inst.UpMapMarchData, and UpdateArmyLine is dispatched. A timer then fires after needTime. Inside the callback, after an early-return check, the code builds a second MapArmyData in the March_GoBack state running from (u, v) back to the city and pushes it the same way. It then creates an empty tile at (u, v) with MapTileData.CreateData(u, v, 0, true), writes it into MapModel, dispatches UpdateMapPoint with that tile, and finally clears TriggerGuideModel.Instance.IsWaitMarch.

The problem is only readability. tmpArmyData and tmpArmyData2 differ by a suffix digit, even though one is the march out and the other is the return. With a dozen near-identical field assignments in each block, a reader has to check ServerState to tell which is which. The name tmp hides the fact that the tile is being replaced with an empty one once the monster is gone.

I'll rename the three locals: tmpArmyData becomes marchData, tmpArmyData2 becomes returnData, and tmp becomes emptyTile. I considered pulling the two near-duplicate builders into a shared helper that takes state, start and end. The code does suggest that refactor. I'm not doing it here, because the task is clarity without behavioural risk, and a helper would change the structure of a guide flow that depends on timing. Renaming keeps every assignment, order and value exactly as it is.

One subtlety is the closure. The timer lambda captures needTime, u and v, and the second record is declared inside the lambda. The outer record is not referenced inside the callback, so renaming it cannot change any capture. All three new names must be unique within the method and the lambda scope. marchData, returnData and emptyTile don't clash with anything in the visible method body. I should still check the parts of the callback I haven't read closely, around the early return, to be sure no other local already uses one of these names. The field endPosype is spelled oddly, but it is a member of MapArmyData, not a local, so I leave it alone. The returnData block reuses needTime for its duration, which stays as is.

Nothing outside this method refers to these locals, so no other file needs to change. The names are method-private, and the objects are passed by reference to UpMapMarchData and UpdateTileDataMap just as before.

There is no new behaviour for a test to pin down. Any existing check of this guide flow should behave identically: one March record is pushed immediately, and after needTime one March_GoBack record is pushed. After that, the tile at (u, v) is replaced with the empty-tile data and IsWaitMarch becomes false. A compile plus a run through the monster-fight guide step is the meaningful verification.